The refund path in the cash register sales code reads the VELTADEX customization flag from ww_DBInfo through a cast to DataTable that adds nothing. The same kind of cast clutter appears across the sales screens. The code should read plainly, and refund behaviour must stay exactly as it is.

In the refund check, the code casts ApplicationClient.dataset.ww_DBInfo to DataTable before indexing Rows[0]["IsVELTADEXCustomizationEnabled"] and casting that value to bool. ww_DBInfo is a member of a typed dataset, so it is probably already a DataTable subclass, and that outer cast changes nothing. The cast to bool must stay because the row indexer returns object. Dropping the outer cast reads the same flag and combines it with the M010A002S002F011 permission check exactly as before. Nothing needs guarding for edge cases: if ww_DBInfo has no rows, or the column is DBNull, the code throws as it does now.

The same cleanup belongs in the sibling payment code. That means the matching ww_DBInfo read, a decimal cast sitting on Convert.ToDecimal, and a bool cast wrapped around an expression that is already boolean in the debit-card condition. It has to compile without the DataTable cast, which confirms ww_DBInfo's declared type. A test should show that refund limits by original payment type stay the same with the flag on and with it off.